Dialogue clips on a Timeline sometimes never complete. When a frame is long (a hitch, or a high dialogue speed), playback can jump past a clip's final fixed step. The clip is then left without pausing the director or ending the dialogue. Each clip should reliably stop or end when playback leaves it, however large the frame delta.

Today, ProcessFrame in DialogueClipBehaviour checks whether elapsedTime has reached clipDuration minus Time.fixedDeltaTime scaled by dialogueManager.Speed, with isStop not yet set. If so, it either pauses the director and stops the DialogueUIManager (when DialogueData.StopOnComplete is set) or calls dialogueManager.EndDialogue. That window only works if some frame lands inside it. A frame whose delta is larger than the window moves the playhead past the clip's end, and Timeline pauses the behaviour without ProcessFrame ever seeing the tail. I will add OnBehaviourPause as a fallback and leave the ProcessFrame threshold alone, so normal completion timing stays the same.

The fallback must ignore pauses that are not "ran off the end". It returns early if IsEnd or isStop is already set, if dialogueManager is null, or if the manager no longer holds this clip (HasDialogueClip). Otherwise it fires only when effectivePlayState is Paused and the time plus info.deltaTime reaches the duration. It then runs the same StopOnComplete branch as ProcessFrame. I still need to check that HasDialogueClip exists on the manager. Tests should cover a single oversized frame that skips the clip's tail, for both StopOnComplete values. They should also check that a director pause or a seek inside the clip does not trigger completion.